The key handlers for the call-number box in the main window copy e.Key into a local variable before switching on it. This adds noise for no benefit. The wanted outcome is tidier handlers that behave exactly as before, as part of a small cleanup pass.

Both txtCallNumber_KeyDown and txtCallNumber_KeyUp start by assigning e.Key to a local named key. Each then switches on that local and uses it nowhere else. The variable only adds a line and a name. Switching directly on e.Key reads the same value once and gives identical results. I keep the explanatory comments, including the one that says the KeyUp styles must match the digitButton variants in MainWindow.xaml, because that coupling still holds. The case labels stay as they are, with D1 and NumPad1 sharing a branch and no key lighting btnHash.

This fits the wider cleanup in the view model, where a redundant self-assignment, an overwritten assignment, an unused configuration local and an unneeded Action cast also go. Nothing else depends on these locals. A test, if any exists, should only confirm that each digit key still highlights its button on key down and restores the XAML style on key up.